The fuse maintenance form's Load handler is named frmDeviceMaintenance_Load, which doesn't match the form it belongs to. Together with other misspelled names in the project, this makes the code harder to search and read. The handler should be named after the fuse maintenance form, and behavior should not change.

On load, the fuse maintenance form calls InitializeFuseLists and then FillFuseListBox. The handler is named frmDeviceMaintenance_Load, though the form's title is "Protection Device Library: Fuse Maintenance". The name probably came from a generic device form and was never updated. I'm renaming it to frmFuseMaintenance_Load. This is part of a wider cleanup of names, alongside VYS_DEFAULT becoming VSYS_DEFAULT and GeBuiltinBreakersFromArray becoming GetBuiltinBreakersFromArray.

The designer code subscribes the handler with `this.Load += new System.EventHandler(...)`, so the method and that subscription must be renamed together, or the build breaks. The method is private, so nothing outside the form should reference it. A grep for the old name is still worth doing in case another form shares a handler with the same name. No test is really needed beyond the build passing and the form still filling its fuse list when it opens.